The takeover test on the title screen checks only one refusal, where a device tries to redeem its own code. The server also has two other ways to refuse a code. One is a code issued on a different platform. The other is a player who was taken over less than a short interval ago. Neither is exercised. The test also does not check which failure title and message the title screen shows. It should cover all three refusals. For each one it should confirm the right texts appear and that nothing changes: not the logged-in player, not either device key, not the code.

Right now the test gives Mira and Rowan each a code and goes to the title screen. It redeems Mira's own code, then asserts that the log has "checkinherit -> res 0" and "inherit -> res 1003". It also asserts that the inherit manager's event is Failed, the user id is unchanged, and Mira's ckey is still the device key. After that it taps back. It never looks at the labels the inherit manager fills in. It also never tries the platform or interval refusals, so a server or client bug in either branch would go unnoticed.

I want one local helper, Refused, that does the whole check for any refused code. It takes the code, the expected res, and the title and body BootEnum texts. It redeems the code and asserts the res line and the Failed event. It compares the private "title" and "body" UILabels against homeStringList for the expected enums, reading them by reflection because they are non-public fields. It then checks four things hold: the current user id, Mira's ckey, Rowan's ckey ("Rowan-device"), and that the code still belongs to its owner. Last, it taps back and runs to Title, so the calls can be chained. I prefer this to copying the block three times, because the invariants are the same and the helper keeps them in step. I hold Mira's account once at the start instead of calling State().ByUid(uid) again and again. I keep the "checkinherit -> res 0" assertion after the first call only.

Each case needs the right setup. For the owner case (1003) both codes need a matching inheritPlatform, so I set both to mira.platform up front. Then the platform check can't fire first. For the platform case (1002) I set Rowan's inheritPlatform to the other of ios and android. For the interval case (1001) I restore the platform and set rowan.inheritAt to Now() - 60, one minute ago. Afterwards I reset inheritAt to 0 so the successful takeover later in the test still goes through. I still need to confirm that the account has inheritPlatform and inheritAt fields and that GameServer.Api.Now() exists. If they don't, they have to be added on the server side, with the server checking them in that order and returning those codes. I also need to confirm the BootEnum entries exist for the platform and interval texts.

The test should pin down three things: the exact res code for each refusal, the exact localized title and body texts, and that a refusal leaves the player, both devices and the code untouched.